The exam client crashes in two situations. Double-clicking the header row or row-header area of the grid on the exam screen throws, because the handler assumes a real cell was clicked. Asking for an answer with the question-ID box empty, non-numeric, or holding an ID that doesn't exist also throws an unhandled exception. Clicking the invitee link can also pick up the wrong value. Users should get a short message asking them to enter a question number instead of a crash, and header clicks should simply do nothing.

In dataGridView16_CellDoubleClick_1 the handler goes straight to dataGridView16.Columns[e.ColumnIndex] and later to Rows[e.RowIndex]. A double-click on a column header gives RowIndex −1, and a click on the row header gives ColumnIndex −1, so indexing throws. The simplest fix is to return at the top of the handler when either index is negative. That covers every branch in the method at once, so I don't need to guard each column-name check separately.

The invitee link branch reads dataGridView16.SelectedCells[e.ColumnIndex]. That indexes the selection collection by a column number, which makes no sense. It can return a different cell or go out of range when only one cell is selected. The branch already reads pttis2 through Rows[e.RowIndex].Cells[...], so I will read invitee the same way, from Rows[e.RowIndex].Cells[e.ColumnIndex]. That is the cell that was actually clicked.

For the answer lookup there are two near-identical branches, the creator/supervisor one and the else branch. Both call Convert.ToInt32 on the trimmed toolStripTextBox_ID text, which throws on empty or non-numeric input. I will switch both to int.TryParse and show "输入题号才能查答案!" then return when parsing fails. After wsw.examDatabase_ID(stIDN), both branches take dtw.Rows[0] blindly. An ID with no matching question would throw there too, so I check Rows.Count == 0 and show the same message. I keep a single message rather than separate wording for "bad number" and "not found" to stay minimal and consistent with the existing prompt. Factoring the two branches into one helper is tempting, but I don't know what else differs in the code after the MessageBox in each branch, so I'll mirror the fix in both.

Edge cases: a negative or zero number still parses, but it should fall into the empty-result path, assuming the service returns an empty table rather than throwing. If dsw has no tables, Tables[0] would still throw; that probably needs a look at the service. Tests should pin down several cases. Header double-clicks must not throw. Empty, alphabetic and unknown IDs must each show the message in both permission branches. A valid ID must still display its answer. The invitee value must equal the text of the clicked link cell.